The comments in the favorites podcast page's code-behind point readers to other parts of the page by numbered names such as FavoritesPodcastPage.4, .5, .7, .10 and FavoritesPodcastPage.2.xaml. Those numbers say nothing about what each piece holds, so readers cannot tell where a template is built. The comments should point to each piece by a name that says what it contains.

The constructor sets `podcastAudioList.ItemTemplate`, `RightSwipeTemplate` and `LoadMoreTemplate` from code. The comment above those calls explains that the templates are built in code and sends the reader to "FavoritesPodcastPage.4, .5, .7, .10". The comment on `CreatePodcastItemView` names "FavoritesPodcastPage.2.xaml" as the episode tile that uses `PodcastItemFavoriteCommand`. The albums list's copy of the load-more template points at "FavoritesPodcastPage.7". Those numbers are only positions. A reader has to open each file to find the item template, the delete button, or the load-more footer. The partial pieces of the class are probably being renamed alongside this file, so the numbered references would go stale.

I'm only changing comments, no code. The constructor comment will name the PodcastItemTemplate, DeleteButtonTemplate, LoadMoreTemplate and LoadMoreIndicatorTemplate pieces. The tile reference becomes FavoritesPodcastPage.EpisodeTile.xaml, and the albums note points at FavoritesPodcastPage.LoadMoreTemplate.xaml.cs. I still need to check that these names match the actual file names on disk and in the project file, and that no other comments elsewhere still use the old numbers. A search for "FavoritesPodcastPage." followed by a digit should catch them. There is no runtime behaviour to test. The only real check is that the build still succeeds once the pieces are renamed.